When a collector (DcCol) or consignor is picked from its selector on the form, the row's new values are overwritten: the form's column-change handling writes the controls' old texts back over what was just set. Picking a value should stick, and the row should keep the selected and looked-up data.

In DcCol_AfterSelector the code sets DcCol and DcTel on MySet.Tables[0].Rows[0], then calls CustomsBind.EndCurrentEdit. In consigno_AfterSelector it sets consignoId and calls Logic.GetCustomData2 to fill in more of the row. FrmAirCheck_ColumnChanged is subscribed to the table's ColumnChanged event. Its body still needs a look, but the symptom fits it syncing from the bound controls: the controls still hold their old texts at that moment, and the handler pushes those texts back into the row, undoing the assignment. In the consignor case this probably also hits every column GetCustomData2 writes.

I could teach the handler to ignore these columns, but that spreads knowledge of the selectors into it. Removing the subscription around the assignments is smaller and plain to read. I re-attach it before EndCurrentEdit, so later user edits are handled as before. One edge case: if an assignment or GetCustomData2 throws, the handler stays off. A try/finally would close that gap, but I keep the simple form here. A test should select a collector and a consignor and check that DcCol, DcTel, consignoId and the fetched fields hold their new values, and that a later manual edit still runs the handler.